The function that spells out an amount in Polish words only works properly up to one million. Anything above 1 000 000 comes out garbled, because the whole leading part is treated as one group of thousands and no millions word is ever written. Thousands with a last digit of 1, such as 21 000, also come out wrong ("dwadzieścia jeden tysiąc" instead of "dwadzieścia jeden tysięcy"). Amounts of millions should read correctly, with the right plural form of "milion", and thousands groups ending in 1 should use the correct plural. This text appears on documents, so it must be grammatical.

Right now the conversion picks a starting pass. Below 1000 it runs only pass 2. Otherwise it runs pass 1 with zl = calosc / 1000, then pass 2 with the last three digits. Exactly 1 000 000 is handled by a special "milion " branch, plus a calosc != 1000000 guard that suppresses the thousands suffix. For 2 500 000, pass 1 sees zl = 2500, so there is no millions word at all. Pass 1 also never writes "jeden", and the thousands suffix chooses "jeden tysiąc" whenever zl % 10 == 1. That makes 21 000 read "dwadzieścia jeden tysiąc".

I'll add a pass 0 for calosc / 1000000, starting there when zl is above 1 000 000, and keep 1 000 000 itself on pass 1. Pass 0 gets its own suffix, chosen with the same rule the thousands use. A group of exactly 1 (zl % 1000 == 1) gives "milion". A ones digit of 2 to 4, unless the last two digits are 12 to 14, gives "miliony". Everything else gives "milionów". The ones word "jeden" is now written in every pass, except in passes 0 and 1 when the group is exactly 1, where the suffix stands alone. For the thousands, "jeden tysiąc" is reserved for zl % 1000 == 1. The thousands suffix is skipped when zl % 1000 == 0, which replaces the hard-coded calosc != 1000000 check. That covers 1 000 000 and also 2 000 000, 3 000 000 and so on.

In pass 1, zl is still calosc / 1000, so it can be larger than 999. Ones and teens read zl % 10 and zl % 100, so they are fine. The hundreds step still needs a look to confirm it only reads the low three digits. The existing special "milion " branch near the top also probably needs checking, so it doesn't double up with pass 0. Tests should pin down 21 000, 1 000 000, 1 001 000 ("milion jeden tysiąc"), 2 500 000, 5 000 000 ("milionów"), 12 000 000 and 22 000 000 ("dwadzieścia dwa miliony").